The budget screen lists stray rows with no department: org_budget rows from other years, and rows whose org code matches no department, show up beside the real department list. Also, when saving a budget row fails, the half-edited values stay in the grid as if saved. The list should show exactly the departments, and a failed save should leave the row as it was.

The query in budget_cte joins the department codes to org_budget with a full join. Because the year filter `ba.ob_year = @ba_year` sits inside the ON clause, a full join also returns every org_budget row that fails the match, including every row for other years. Those rows come back with null department fields and get mixed into the sorted list. What I want is every department, plus its budget for the chosen year when one exists. A left outer join from ccm gives that. Moving the year check into WHERE would instead drop departments with no budget, and the fill-in loop after the connection closes relies on those rows. I'll update the comment there to say "left join". A test should check that budget rows from other years, or for unknown org codes, never appear, and that departments with no budget still do.

In the save path's catch block, when `isModi` is false the code calls `row.EndEdit()` before rethrowing. That commits the edit even though the database write failed. `CancelEdit()` rolls the DataRowView back, so the grid no longer shows values that were never stored. I'd test that a forced insert failure leaves the row's values unchanged.